The PhotonServer script has several local variable and parameter names that say the wrong thing, and they make the networking code harder to follow. In UpdatePlayerPosition, the lobby object is held in a variable called AddLobby. DecrementTeamCountToServer takes the team identifier in a parameter called Count. The loops that replay red and blue team membership to a newly connected player use player1 and player2. A deserialization helper also stores its result in a temporary just to return it. The names should describe what the values really are, and the behaviour, RPC names and signatures must stay exactly the same.

Four names in this class mislead. UpdatePlayerPosition fetches Lobby.Instance.gameObject into a local called AddLobby, which sounds like an action or a freshly added lobby, when it is just the existing lobby GameObject. The method then reads LogIn and ID from it to send with the UpdatePlayerPosition RPC. DecrementTeamCountToServer compares its string parameter Count against "Terror" before decrementing RespawnTerror. A reader would expect Count to be a number, but it is a team identifier. In the new-player branch, the loops over ChooseComand.Instance.PlayerRed and PlayerBlue call their entries player1 and player2. That sits right next to the method's own player argument, which is the RPC target, so the two are easy to confuse.

I plan to rename these: LobbyGO for the lobby object, TeamID for the team string, and RedPlayer and BluePlayer for the dictionary entries. In the leaderboard deserialization helper I'll return the casted bf.Deserialize result directly rather than binding it to a local named Players. Sibling scripts are getting the same kind of tidying in this pass, such as GetList in Inventory and the area-fill loops in GlobalVoxelEvents, so this keeps the style consistent. I'm choosing renames only and not restructuring anything. For example, caching the Lobby component instead of calling GetComponent<Lobby>() twice would be a reasonable follow-up, but it is a separate decision.

The edge cases involve RPC compatibility. PUN matches RPCs by method name and argument types, not by parameter names. Renaming Count to TeamID on a [PunRPC] method therefore doesn't change the wire contract. I'll keep the method names and argument order exactly as they are. The only risk with a parameter rename is a caller using named arguments. Callers of DecrementTeamCountToServer probably go through RPC("DecrementTeamCountToServer", ...) by string, but a quick search for direct calls is worth doing. All the other renames are locals, so nothing outside the methods can notice them.

There is no behavioural change to test. The project needs to compile, and a smoke run should confirm three things. Lobby positions still propagate with login and ID. A Terror respawn still decrements the Terror count. A late joiner still receives LobbyNameCommand for every red and blue entry with the right team string. Round-tripping a leaderboard list through the deserializer should still yield an equal list.